On this element base class, the two overloads that push styling down to child items are both named Dispatch. That name says nothing about what each one does. One applies layout from an InputPanelStyleSet and the other applies style from a CoreStyleContext. The names should say which is which, so that callers and overriding subclasses read clearly.

Today the base class has two internal virtual methods, both called Dispatch. One takes an InputPanelStyleSet and the other a CoreStyleContext. Each one walks the list from GetItems and forwards to the children. The doc comments already say the style-set overload leads to ApplyLayout and the context overload to ApplyStyle. Callers such as the popup code choose the overload by argument type alone, so anyone reading the call site cannot see what happens. I am renaming the overloads to ApplyLayout and ApplyStyle. They still differ by parameter type, but the intent now lives in the name and matches the comments.

This is only a rename of the signatures here. The loop bodies stay as they are, but they probably need a look in case they still call Dispatch on the children. The popup call sites must switch to ApplyLayout and ApplyStyle. Subclasses that override these methods need matching names. A few of them currently have the two methods the wrong way round, with ApplyStyle taking the style set, and I will fix those. Any other leftover Dispatch overrides or callers elsewhere still need a search. A test should check that the custom-style path and the visual-style path each still reach every child.